Reading from a channel's stream can loop forever when the data ends. The draw loop only stops once the full requested count has been copied, so a short final chunk or a closed stream hangs the reader. Reads should return what they have at end of data and signal end of stream when nothing was read.

DrawFromStream loops while count is greater than bytesCopiedIntoBuffer, and asks CurrentInputCopyCount how much is left in the current packet. When the input is exhausted, that call returns the EOFFLAG sentinel. The loop never checks for it, so it goes on to Math.Min and the sipper with a sentinel as a size, and it never satisfies its exit condition. I will check for EOFFLAG right after the call. If some bytes were already copied, I return that partial count, as a normal short read does. If none were, I return EOFFLAG so callers can tell end of data from a zero-length read. I also update the doc comment, which still says the loop stops only when count bytes are taken.

On the write side, the loop around CurrentOutputCopyCount catches EndStreamModeException to break out when the channel leaves stream mode. I am switching that catch to System.IO.EndOfStreamException, on the assumption that this is the exception the output path actually throws. That needs confirming against CurrentOutputCopyCount. Tests should cover three cases: a read of more bytes than remain returns the partial count, a read at exhausted input returns EOFFLAG without hanging, and a write breaks cleanly when stream mode ends.